Each slot machine class names the shared pay-line direction and cheat-effect enums differently. The left-to-right check appears as CPT_LeftToRight, CPT_LeftRight, CPLT_LEFTRIGHT or FromStartToEnd, and the "darken symbols" cheat appears as ET_Darkness, ET_Dark, ET_DarkColor or ET_Blink. The machines need to agree on one spelling of each value so the shared base type is used consistently and the code compiles against it. The Clover of Fortune machine must use the same names as the others. Its spin order, pay-line evaluation and dark-symbol cheat must behave as before.

In the Clover of Fortune machine, three places compare CheckType against ECheckPayLinesType.CPT_LeftToRight. These are the reel ordering in the spin setup, the choice of CellStartIndex, and the per-cell index inside the pay-line loop. SetDarkColor tests m_CheatEffectType against EEffectType.ET_Darkness. The sibling machines (Gryphon Treasures, The Moneys Time Deluxe, Emperor of China, Heralds of Luck) each use their own spelling for these same members. That can only hold up if the shared enums carry every variant, or it simply fails to build. All of these machines are being moved onto ECheckPayLinesType.LeftToRight and EEffectType.ET_Grayscale, so this file has to follow.

I change only the identifier each comparison uses. The ternaries stay as they are. Anything not LeftToRight still walks from the last reel or the last cell backwards, so right-to-left and any other direction values keep their current behaviour. Adding aliases to the enums would look cheaper, but that keeps the inconsistency I want gone. One point needs care. Each machine maps its own name to ET_Grayscale, and it is probably the intended "darken" effect, given what SetDarkColor does. Whoever picks that cheat in the inspector, or in whatever sets m_CheatEffectType, must still get the dark symbols. Serialized enum fields store the underlying integer, so I should check that the enum's numeric values are what scenes and prefabs expect.

Other machines and files not yet checked probably reference the old names too. A project-wide search for the old member names should come back empty before I call this done. For tests, I want to pin down two things. A left-to-right check must start at cell 0 and a reversed check at the last cell, and only ET_Grayscale may trigger the darkening loop in SetDarkColor.